The render-target cloning helper no longer builds against the newer graphics API the project is moving to. Its constructor call uses a mip level count and the old multisample type/quality pair. Screen transitions depend on it, so it must again produce a back-buffer-sized target.

CloneRenderTarget builds a RenderTarget2D sized to the back buffer. It takes the surface format from the display mode and passes numberLevels straight through as an integer mip count. It also passes the presentation parameters' MultiSampleType and MultiSampleQuality. The new constructor drops all three. It takes a mipmap flag, a surface format, a depth format, a preferred multisample count and a RenderTargetUsage. So the call has to change shape rather than just move one argument.

I keep the method's signature so callers such as the screen's CloneRenderTarget(device, 1) still compile. Inside, any count above one means "give me a mip chain." An exact level count can't be expressed any more. A caller passing 0 would now get no mips, so any such call probably needs a look. The depth format and sample count come from the back buffer's DepthStencilFormat and MultiSampleCount. The surface format stays tied to the display mode, as before.

I choose DiscardContents because the screen clears the target right after setting it. Nothing needs to survive a switch. A test should check that width, height and format match the back buffer and display mode, and that a request for one level yields a single-level target.